The main window offers menus only for the program itself, the Fk program, e-ZLA sick notes, online invoices and robotic automation. Users have no way from there to open the statistics and reporting screens for the office. We want a "Statystyki" entry in the main menu. It should lead to four reports: client profitability ("Rentowność klienta"), employee statistics for payroll/HR ("Statystyki pracownika - kadry"), the JPK VAT report ("Raport JPK VAT") and bookkeeping efficiency ("Efektywność księgowania"). Management can then check client profitability and staff workload without leaving the application.

Right now the designer part of the main form declares and builds a set of ToolStripMenuItem fields: program, Fk, e-ZLA, online invoices, the client's online invoices, robotic automation and KRS documents. It fills mainMenu through several AddRange calls. Nothing in it points to any statistics screen. The report modules exist as classes deriving from WykresBasePanel: RentownoscReportView, StatPracKadryWykres, EdeklStatusReport and EfektywnoscBaseWykres. Nothing in the main window can open them.

The need is a way in from the menu. I'm adding one top-level item, statystykiMenuItem, with the text "Statystyki", and four sub-items under it. Each sub-item gets its Polish caption and a Click handler. I declare the five fields next to the existing ones and create them in InitializeComponent in the same block as the other new ToolStripMenuItem() calls. That way they exist before any property is set on them.

To put the item in the menu I call mainMenu.Items.Add(statystykiMenuItem) on its own. I don't want another AddRange that repeats programMenuItem and fkMenuItem, the way the existing lines do. Repeating those is harmless, because adding an item that already sits in the collection only moves it. Still, there is nothing to gain from copying the pattern, and a single Add keeps it clear that only the new item is being added. Because this call runs after the existing AddRange lines, "Statystyki" should end up last in the menu bar, to the right of the other entries. I place the sub-item setup in a short block headed by the usual designer comment. For the sub-items I set only Text and Click, and leave names and sizes at their defaults, the same as some of the other items.

The four handlers live in the form's code-behind, next to the e-ZLA handlers. Each one builds its module and passes it to a shared helper. The helper sets the module's Context to the form's context, calls CreateMenu with the same caption the menu shows, and calls Show(this), so the report opens as a modeless window owned by the main form. I don't want four copies of those three lines, and CreateMenu already uses the name as the window title. The helper's comment notes that each module handles its own login to Fk, so the handler does not need the form's fk object. The handler names in the designer must match the code-behind exactly: RentownoscMenuItem_Click, StatPracKadryMenuItem_Click, EdeklStatusMenuItem_Click and EfektywnoscMenuItem_Click. If they don't, the designer file will not compile.

To test, I'd check these things. The main menu shows "Statystyki" as the last top-level entry, with exactly four sub-items in the stated order. Each sub-item opens the matching module type, titled with the menu caption. Each opened module receives the form's context before it loads data. Opening the same report twice probably gives two independent windows, and that is worth confirming as acceptable.